When the client-side named-pipe transport runs on Unix and there is no configured named-pipe resource, it still tries to build a Windows-style ACL for the pipe. Pipes on Unix have no ACL, so this path cannot work there. On Unix the client pipe should come up without any ACL. Windows, and pipes with a configured resource, should behave as they do now.

When no named-pipe resource in `_securityModel` matches `_secureResourceName` (compared case-insensitively), the client connect path always builds a fresh `PipeSecurity` with its default rules. It then unconditionally adds a deny rule for the Network SID. Unix pipes have no ACL, so building and populating a `PipeSecurity` there makes no sense. I'll start `clientSecurity` at null and build the default ACL only when `Environment.OSVersion.Platform` is not `PlatformID.Unix`. The deny rule then goes through `clientSecurity?.AddAccessRule`, so a null ACL simply skips it. I'd probably want to confirm that whatever later takes `clientSecurity` accepts null.

A configured resource still supplies its own ACL on any platform, and on that path the network-deny rule is still applied. The server-side pipe transport has the same default-ACL branch and needs the same platform check. There the deny rule is already guarded by `!_allowRemote`, so it also needs a null check. A test should check two things. On Unix with no configured resource, the client connects and no ACL is built. On Windows, the default ACL still carries the deny rule for the Network SID.